Fetching the charges for a settlement currently fails because Fn_SAM_sGetChrgs just throws NotImplementedException. It needs to return the charges configured for the settlement type and product that are in force on the business date, as XML. It should return an empty string when no charge applies, so the settlement screens can load them.

Today Fn_SAM_sGetChrgs throws NotImplementedException, so any settlement screen that asks for charges breaks. Related data access classes are being filled in with the same pattern: objDB.FuncGetDataSet with a parameterised query and DAComCon.FnColln. I'll follow that pattern. The query reads OptnTypeID, GLHeadName and ChrgAmt from SAM_tChrgMst. It filters on SetlmntType and PrdID, and keeps rows whose EffFrom is on or before the business date, cast with ::date. Results are ordered by ChrgID so the output is stable. I return ds.GetXml(), or "" when there are no rows, as the comment promises.

The signature also takes branch, account, operation and menu, but those are not used. I'm assuming charges are defined per product and settlement type only, which is probably worth confirming. One edge case: if several charges share an OptnTypeID and have different EffFrom dates, every one in force is returned, not just the latest. A test should pin down that a charge dated later than the business date is excluded, that one dated exactly on it is included, and that no match gives "".